The incoming QC form still builds some lookups by gluing values straight into SQL text. The doctor list is filtered by the hospital name with hand-escaped apostrophes, and the order ID goes into the "already inspected" check and the first-input-employee lookup the same way. Other forms now pass values as query parameters. This form should do the same: the doctor list, the duplicate-QC warning and the saved first-input employee must behave as they do now, including for hospital names that contain quotes or other odd characters.

Today, loading an order fills cmbDoctorName through ResultToCBO. The SQL has the hospital name inlined, and `'` is doubled by Replace. Two GetFirstRecord calls concatenate Mid into SQL text: one counts TB_IncomingQC rows for the order, to set sate and warn that QC was already done, and one gets the first BookingInLog entry's employee ID for SaveIncomingQC. The quoting works but differs from the newer forms. frmRedoInput, for example, binds values as @p0, @p1 through AddWithValue.

I'll use @p-numbered placeholders and pass the values separately. ParResultToCBO takes the combo, the SQL, the same mode flag 0 that ResultToCBO uses elsewhere, and the hospital name. ParFirst takes the SQL and Mid. I still need to check that both helpers exist in the shared module with those signatures, or add them there, and not copy a private helper like RedoQuery into this form. The manual Replace goes away because binding handles quoting.

The edge case is the empty result. GetFirstRecord got 1, 0 as extra arguments, probably including a default for no row. The count query always returns a row. The "top 1" employee lookup can return nothing when the log has no match, so ParFirst must return something Val turns into 0, not Nothing or DBNull in a way that throws. A test should cover these cases: a hospital name with an apostrophe still lists its doctors; an order with an existing TB_IncomingQC row still warns; an order with no matching BookingInLog/Employ row saves with intFirstInput = 0.